On the 4807C list, after the list reloads under IEL with its menu items hidden, the Print button on the form toolstrip ends up lying over the Add button under Mono. Print cannot be clicked there. Print and Add should each stand in their own place and both be usable.

In NavigationControl's IEL branch, the code hides cmbFormType, PictureBox2 and PrintHaciendasCopyToolStripMenuItem. Hiding items frees room on FormToolStrip, so items that sat in the overflow can move back onto the strip. Under Mono, an item that leaves the overflow this way keeps its overflow position. Print is then drawn over Add and cannot be hit. The simplest remedy is to call FormToolStrip.PerformLayout() right after the items are hidden, so the strip places everything again. I could instead try to stop items overflowing, or set bounds by hand, but a forced layout is smaller and does not depend on widths. A short comment will explain the Mono cause.

For the test, I add the form, dock the NavigationControl on the left at the 300 width the host uses, and add it to the container. Then I call the non-public LoadData through reflection and assert that PrintStripButton1.Bounds does not intersect AddButton.Bounds.